Enemy planes keep firing after they leave the screen, because their "became invisible" handler never runs and `canShoot` stays true. The coin counter `tien_sinh_ra` also goes up by the loop index on each coin spawned, not by one. Off-screen enemies should stop shooting, and the counter should match the number of coins actually created.

In `controll_dich`, the method meant to clear `canShoot` is spelled `OnBecameInVisible`, with a capital V. Unity finds its message callbacks by their exact name, and the real one is `OnBecameInvisible`, so this method never runs. `OnBecameVisible` turns shooting on, and nothing turns it off again. Renaming the method is the whole fix; I don't need a visibility check in `Update`. `Guns` and `Guns_truboss` have the same misspelling for `check_manhinh`, and `Guns` even has a comment admitting the engine never calls it. I'll rename those too and drop that comment.

In the coin-drop loops, for the names shown, each `Instantiate` of `tien[0]` adds `i` to `controll_game.tien_sinh_ra` instead of 1. The counter comes out as a triangular number rather than the coin count, and when `i` is 0 the first coin doesn't count at all. Using `+ 1` per spawn ties the counter to what actually appears. The other drop branches probably deserve a look for the same pattern.

Tests should cover the following. A plane fires once it gets `OnBecameVisible`, and after `OnBecameInvisible` no more enemy bullets appear. When a kill drops one coin, `tien_sinh_ra` equals the number of `tien(Clone)` objects.